Loading the base settings still refers to expression-evaluator names that no longer match the evaluator choices the rest of the AutoProfiler uses. The legacy fallback must keep working. When no evaluator is chosen, the deprecated Spring flag should select Spring.NET, and otherwise the Dynamic Expresso evaluator.

Today the settings loader copies productConfig.SelectedExpressionEvaluator into the base settings. If that value is dvConditionEvaluator.NONE, it falls back on the deprecated UseDeprecatedSpringExpressionEngine flag. The flag maps to CONDITIONAL, and its absence maps to SCRIPTING. The evaluator dispatch, however, switches on SpringNet, DynamicExpressoEvaluator and InternalEvaluator, and it is moving from ExpressionEvaluator to DynamicExpressoEvaluator. The loader's names therefore belong to an older vocabulary of the enum. They probably no longer compile, and at best they do not line up with what the dispatcher handles.

I keep the fallback logic exactly as it is and only use the current member names. The "not set" check becomes NoEvaluation, which I still need to confirm is the enum's unset value. CONDITIONAL becomes SpringNet, and SCRIPTING becomes DynamicExpressoEvaluator. I choose that pairing because the flag explicitly means Spring, and the non-Spring default should be the dynamic evaluator the dispatcher builds. I will search the project for any other use of the old names.

A test should check three cases:
- An unset evaluator with the flag true yields SpringNet.
- An unset evaluator with the flag false yields DynamicExpressoEvaluator.
- An explicitly chosen evaluator is left untouched.